Opening the print preview leaves the print document with a different print controller from the one it had before the preview. Any print that follows can then run through the wrong controller. Closing the preview should always return the document to its original print controller.

In btn_Preview_Click the handler sets flgPrint to false and then calls printPreviewDialog.ShowDialog(). The preview probably swaps in its own preview controller on the shared printDocument while it renders the pages, and it does not put the old one back. Nothing in the handler puts it back either, so later printing goes through whatever the preview left behind. The simplest fix is in the handler itself. I save printDocument.PrintController just before ShowDialog and assign it back right after the dialog returns. Putting the restore at the start of the real print path instead would also work, but keeping it next to the preview makes the swap and the restore one visible pair. The comment in the handler says why.

The test needs the preview to close by itself. A WinForms Timer waits until the preview is visible for a few ticks and then closes it. The test first picks an end month so that print data can be built. It then asserts that the document's PrintController after the call is the same instance as before. This needs using directives for System and System.Drawing.Printing.